In the link-following code of this MonoBehaviour, the local that holds the linked object is named `gameObject`, which hides the component's own `gameObject` property and makes the z-alignment line easy to misread. It should read clearly, with behaviour unchanged.

In the branch the comment describes (link type "0210", on the LabObj layer or with a single link), the code looks up the linked lab object by `linkedTo.guid`. It stores that object's `gmeObj` in a local called `gameObject`, then copies only its z into our own position. Inside a MonoBehaviour, `gameObject` already means the component's own object. A reader can easily take the line as copying our own z onto ourselves, and a later edit could reach for the wrong one.

The fix is to rename the local to `linkedObj` and use it where z is read. I am not touching the lookup, the layer condition or the x/y handling. The same shadowing pattern sits in the sibling lab-object scripts, so I rename it there too and keep the name the same everywhere. Nothing changes at runtime, so a test only needs to confirm that positions after linking are the same as before.